A connection's kind is written under one `ConnectingFrom` name and read under another. For example, connecting to a country records `SelectedLocation`, but recents look for `Country`. The checks then quietly fail. Names for the same kind of connection should compare equal wherever they are used.

Today every `ConnectingFrom` member is its own value, even where several names mean the same kind of connection. `ConnectCountry` sets `SelectedLocation` while recents read `Country`. `ActiveStateLocationMethod` sets `CountriesConnect` while recents read `City` and favourites read `Location`. `ConnectChannel` sets `Custom` while recents and the channel URL read `ChannelDialer` and status reads `Channel`. Likewise `Dedicated` and `DedicatedIP` are separate. So equality checks across these paths never match. I could rewrite every writer and reader to agree on one spelling. Making the names aliases of one value fixes every path at once and matches how the sibling enums are being handled.

Aliasing renumbers the remaining members. Anything that stores these as integers needs a look, and so does anything that stores them as strings, since `ToString` on a shared value returns one unspecified name. Any `switch` with case labels for two aliases will no longer compile, so those sites have to be merged. A test should pin down that each alias group compares equal and that the unaliased members (`Quick`, `Recent`, `Favorite`, `OtherLocation`, `Whitelist`) stay distinct.